The core login view model now reports its interaction states under new names and in a different place. The Android login screen still listens for the old names, so it no longer lines up with what the view model sends. Two outcomes are also handled poorly. When a login attempt ends, the "send code" button can keep spinning if the attempt came from the two-factor step. And when the server asks for the two-factor code to be sent again, the screen does nothing. The user should see the message and stay on the code entry screen.

The login activity subscribes to the view model's MessageInteraction and branches on LoginViewInteractType. It calls its own handlers for the result alert, starting and finishing the login progress button, switching to the two-factor layout, falling back to the login layout, starting and stopping the send-code button, and code expiry. All of these use the old member names, which come from the Core.ViewData namespace: ShowLoginResult, Loading, FinishedLogin, MultiPlayerToken, SecondFactorAuthenticationToken, Exception, StartVerifySMS, EndVerifySMS and TimerExpired. The biometric checks compare against LoginMethod.Biometric. The core renames these, so the screen has to follow.

Most of the work is a one-to-one mapping. ShowLoginResult becomes LoginError, Loading becomes StartLoginProgerss, and FinishedLogin becomes StopLoginProgerss. Exception becomes BackToLogin, StartVerifySMS and EndVerifySMS become StartSendCodeProgerss and StopSendCodeProgerss, and TimerExpired becomes TwoFactorCodeExpired. MultiPlayerToken and SecondFactorAuthenticationToken already shared one branch, and they collapse into WaitForTwoFactorCode. LoginMethod.Biometric becomes Biometriclogin. The "Progerss" spelling is odd, but these are the names the core uses, so I match them rather than invent my own. The enum probably now lives with the view models, since the ViewModels.Main namespace is already imported. That lets me drop the Core.ViewData using. I still need to check that nothing else in the file depends on it.

I considered two changes beyond the renames. First, StopLoginProgerss only finishes btnLogin today. A login that ends while the user is on the code step then leaves btnSendCode spinning. The LoginError branch already solves this with two separate main-thread posts, one per button, and its comment explains why: a result can end either step. I do the same in the stop branch instead of asking the view model to send a separate stop-send-code message. That keeps the view model from having to know which button the user pressed. I should confirm that calling ProgressButtonTwoFactor.ButtonFinished on a button that was never activated leaves it in a sane state, since this will now happen on every ordinary password login.

Second, ResendTwoFactorCode is a new state and needs its own branch. It shows the message in an alert and switches to Layouts.TwoFactor, all in one main-thread post. I use SwitchLayouts rather than assuming the user is already on that layout, so the screen ends up on the code entry view wherever it was before.

The fingerprint visibility logic needs the same mapping. After progress stops, the fingerprint button reappears unless the type is StopLoginProgerss or WaitForTwoFactorCode. Before, FinishedLogin and MultiPlayerToken were excluded, not SecondFactorAuthenticationToken. Merging them into one value now keeps the button hidden in both two-factor cases, which seems right for a screen that shows the code entry. The other files in this change, such as the tagged ShowAlert in the main activity that avoids showing the subscribe prompt twice, are separate. I don't rely on them here.

For testing, each interaction type should drive exactly one visible effect. StopLoginProgerss must reset both buttons. ResendTwoFactorCode must show the alert and leave the two-factor layout showing. In the biometric login method, the fingerprint button must stay hidden after StopLoginProgerss and WaitForTwoFactorCode and return after the others. A quick manual pass through password login, the two-factor code, code expiry and resend on a device would cover the UI-thread behaviour that unit tests can't reach easily.